Two bugs need fixing. A full refresh crashes when a position's expiry date cannot be parsed. The incremental path tolerates such dates and keeps the row. Also, replacing a dealer scenario position leaves the old entry in the dealer list and never releases it. Both paths should behave consistently and without leaks.

On the full-load path, each item with a non-empty `ExpiryDate` goes through `DateTime.Parse`. One malformed date throws and aborts the whole build. An existing comment says the incremental path uses TryParse instead. I'll match that: `TryParse`, and skip the row only when parsing succeeds and the date is after `Expdate` or before today. An unparsable date then keeps the row, the same as on the incremental path, rather than being silently dropped. Empty strings still bypass the check entirely.

In the scenario replacement branch, when `scenPosDict` already holds an entry for `s`, the code removes `v` from `PositionsList`. The new entry replaces it in the dictionary, so it appears to belong to `DlrPositionsList`. The stale object probably stays there as a duplicate, and its `Position` is never disposed. I'll remove `v` from `DlrPositionsList` and dispose `v.Position` before overwriting the dictionary entry. I still need to check that nothing else holds a reference to that position after disposal. Tests should cover two things. First, a garbage expiry date neither throws nor drops the row. Second, replacing a scenario leaves exactly one entry in `DlrPositionsList` and disposes the old position.